The sustained rotation pingable ignores its acceleration. The transform always turns at the full target speed, and when the behaviour runs in regular Update the accelerated speed never advances at all. Rotation should ramp up toward the target speed in both Update and FixedUpdate modes.

Today `Rotate` computes the angle from `rotationSpeed`, the target, multiplied by the mode's delta time. It never reads `currentRotationSpeed`, so whatever `UpdateRotationSpeed` does has no visible effect. That method is also only called from the FixedUpdate path, which a comment says on purpose. So in Update mode the accelerated value would stay stuck even if it were used. Both facts together are why the object snaps straight to full speed.

The fix is to make `Rotate` use `currentRotationSpeed` and to call `UpdateRotationSpeed` right before `Rotate` in the Update path as well, matching the fixed path. Each mode's early return means only one path steps the speed per frame or tick, so nothing is counted twice. I'm assuming `UpdateRotationSpeed` uses the same mode-aware delta time; that still needs a look. The stale comments in both places need rewording.

A test should show that in either mode the angle turned grows over the first few steps and then settles at the target speed.